PINs and user passwords reach the database in two different forms. Logging in through LoadSystemInfo passes the password through AesHelper.AesEncrypt before calling the procedure. Registering a user's mobile and key, and most key and lock operations that take a PIN, pass the raw value. As a result the stored value and the value later compared against it do not match across these flows. Every call that hands a PIN or user password to a stored procedure should send it in the same encrypted form LoadSystemInfo uses, so registration, login and PIN-protected actions agree.

In this manager class, each PIN-bearing method follows the same pattern. It reads ConnectString, builds a SqlConnection and a helper such as CgsUserKeyHelper, BleLockHelper, SMEiAMSHelper or EnterpriseHelper, then forwards the caller's pin unchanged. That covers RegisterUserKey, FWBlockUserKey, EnableOrDisableUser, SwapLock, DeleteLockSync, BlockBlacklistKey, ReturnKeyApp, ResgisterUserKey, GetUnblockCode, SwapLockAuthtoMgr and ChangeUserKeyPin. In the telecom manager, RegisterUserMobileAndKey also puts UserPassword straight into the @UserPassword parameter. LoadSystemInfo is the exception: its doc comment says that, unlike registration, it encrypts the password with AesHelper.AesEncrypt before passing it on.

That mismatch is the cause. One path encrypts and the others do not, so whatever the procedures store or compare is in one form on some paths and in the other form elsewhere. Probably a password registered through RegisterUserMobileAndKey can never match the encrypted value LoadSystemInfo sends. The PIN checks inside the lock and key procedures then see values in whichever form the caller happened to use. I want one rule: anything that is a PIN or user password is encrypted with AesHelper.AesEncrypt in the manager before it leaves for the data layer.

I am putting the call at the manager layer, wrapping the argument at each call site. LoadSystemInfo already sets that precedent, and the helpers stay thin wrappers that take a connection and parameters. Pushing encryption down into each helper would spread it over four helper classes. It would also risk double encryption wherever a helper is reached from a path that already encrypts. The helpers and any other callers still need a look to confirm none of them applies AesEncrypt on its own. ChangeUserKeyPin needs care because it takes two values. Both CPIN and NPIN must be encrypted, so the current PIN compares against the stored form and the new PIN is stored in that same form.

Several edge cases need checking. I need to see what AesEncrypt does with a null or empty string, because several of these parameters default to empty, and a throw there would turn a harmless empty PIN into an exception. Existing rows written in plain form through the old registration path probably won't match once every caller encrypts. Whether stored data needs converting is something to settle with whoever owns the database, not in this class. I also keep non-secret arguments such as imei, serial numbers, ReferenceId and status untouched, so only the PIN-like argument changes at each call site.

Beyond this file, the telecom manager's registration has to start encrypting UserPassword the same way. Its LoadSystemInfo comment then has to say it encrypts as registration does, rather than contrasting the two. I should also search for other PIN or password parameters handed to procedures elsewhere in the project, since any I miss would recreate the same split.

Tests should pin down that each of these manager methods passes AesHelper.AesEncrypt(pin) to its helper, and that all other arguments stay the same. For ChangeUserKeyPin, both values should arrive encrypted and in the right order. A round-trip test is the most useful. Register a user and key with a password, then call LoadSystemInfo with the same password and expect it to be accepted. That directly covers the mismatch that motivated the change. A case with an empty PIN would show how the encryption call behaves there.